Setting the Mode property on the revision history item control before its Load has run currently throws a null reference, because the grid driver does not exist yet. Callers should be able to set Mode at any time, as they can with other properties, without hitting a crash.

The Mode setter stores the value in m_mode and then writes UpdateDockedPropertiesGrid on m_itemsGridOptions, which is true only for ComponentMode.PREVIEW_MODE. That driver is only created in the Load path, after the design-time check returns early, so any caller that sets Mode right after construction dereferences null. The comment near the driver's creation even warns that Mode must not be used before Load. I would rather make Mode tolerant than keep that rule, since setting a mode before showing a control is a natural thing to do. So the setter should store m_mode and only touch the driver when m_itemsGridOptions is non-null.

That is only complete if the Load code also applies the stored m_mode to the new driver. I need to confirm that it does, probably after SelectionSet is assigned. The comment should then say that Mode is applied in Load, while Repopulate and the selection properties still require Load to have run. At design time no driver is ever created, and the null check covers that case as well. A test should set PREVIEW_MODE before Load and check two things: no exception is thrown, and UpdateDockedPropertiesGrid is true once Load has run. A second test should change Mode after Load and check that the flag follows it.